The pagination property model used by the job resource screens cannot yet be built for the three settings screens (the standard one, the touch panel and the touch job-property panel). It also has no way to prepare a fresh pagination recipe. A new recipe should get the print service's default pagination values, fall back to fixed local defaults if the service fails, and have a dated name and an empty comment. The undo baseline and the page-number preview should be ready before callers continue. Without this, creating or editing pagination settings from those screens does not work.

The pagination property model builds on a props-based base class and reads everything through Get on an original and a modified dictionary. What it lacks is a way to wire it to the factory that opens it and to the owning PaginationModel. It also lacks a routine that produces a new recipe. The related models appear to follow the same pattern: a constructor that stores its collaborators, plus an init routine that asks a service for defaults and falls back to constants. The pagination model needs the same pieces.

I will write one constructor per factory type: PaginationSettingFactory, PaginationTouchSettingFactory and PaginationTouchJobPropSettingFactory. Each stores its factory in its own field, along with the PaginationModel and the props, and builds the font size list if it is missing. Overloads fit better than a single constructor taking a common base, because the screens keep separate factory fields and call back into different ones. The standard and touch job-prop constructors split the visibilities on JobRecListCall. When it is 0, the job-resource part shows and the job-prop part collapses; otherwise the reverse. The plain touch constructor leaves both visibilities at their field defaults, so I will note that in its summary. The split is repeated in the two constructors rather than factored out, which keeps each constructor readable on its own.

The init routine first names the recipe with InternationalGeneral's current dated string and clears the comment and time. It copies those into DisplayName and DisplayComment so an undo of the current setting has something to restore. It then calls GetDefaultJobResourceList with the pagination detail type. On bResult it copies the id, page, string and offset fields from the answer, and sets the CMYK colour components to fixed values. Otherwise it writes fixed fallbacks: start page 1, end page 0, font size id 10, transparent background (BackTransId 0), and offsets of 2834. IsBackTrans and IsBackColor are always set from BackTransId, 0 meaning transparent, so the two flags cannot disagree with the id. The new-item field ends up pointing at the same object as _pageItem, and I will comment that so nobody assumes it is an independent copy.

The baseline comes next. When no props are given, I build the dictionary from the item under the same keys the getters read. The keys the getters read as uint get uint casts, because Get<uint> must find the stored type exactly; storing an int there would probably fail on read. When props are given, they become the baseline as they stand. From that baseline, IsBackColorCheck follows PaginationBackGround being non-zero. The preview string is "# / ##" when PaginationTotalPagePrint is true and "#" otherwise. _originalDict and a fresh _modifiedDict must be assigned before completed is called, since the property getters read through Get.

Two smaller cleanups go with this. The Telerik.Windows.Controls.Navigation using looks unused in this file, and I will drop it after confirming that nothing here depends on it. The other models in this namespace are gaining similar constructors and init routines, and I will keep naming and ordering consistent with them.

Tests should pin down several things. A failing service should yield the fallback values, IsBackColorCheck false, and the preview "#". A successful reply with a non-zero BackTransId should give IsBackColor true and IsBackTrans false. With null props, every uint key should read back through Get<uint> without error. With given props, the baseline should be exactly those props. The visibility pair should follow JobRecListCall 0 versus non-zero in both constructors that split it. Finally, completed should fire only after the dictionaries are in place.